Two replies from the bridge come back wrong. When a script read or update names only a fileName and the file cannot be found, the error text leaves out the name, so callers see "Script file not found: " with nothing after it. Also, a successful script_update lists its per-edit results as empty objects, in both the single-file and the multi-file reply. Callers need the missing file's name in the error, and the index, line and count of every edit, so they can report where each change landed.

Both the read handler and the update loop build their "not found" text with `scriptPath ?? fileName`. That only falls back to fileName when scriptPath is null. When a request sends only fileName, scriptPath probably arrives as an empty string, so the message ends in nothing. Checking `string.IsNullOrEmpty(scriptPath)` and using fileName in that case covers both a missing path and a blank one. The update loop's `fail($"{label}: file not found (...)")` has the same flaw, so I fix it there too, with the same check.

For the results, `written` holds per-file data and each file's `Results` is a `List<(int Idx, int Line, int Count)>`. Tuple element names are compile-time only, and the serializer sees value-tuple fields, not properties, so each entry comes out as `{}`. I could swap the tuples for a record type, but that touches the whole edit pipeline. It is simpler to project at the reply: a small local `Edits` helper turns each tuple into an anonymous object with the same names. In the batch case each written entry also needs projecting to an object with Path, Edits, Replaced and Results. Otherwise the outer entries would serialize empty too. The single-file `line` field already reads `Results[0].Line` directly, so it keeps working.

Tests should check the exact error string for a fileName-only READ_SCRIPT, for example "Script file not found: Nowhere.cs". They should also compare the exact JSON of `results` for a single-file and a two-file update. That locks in the property names and their order (Idx, Line, Count, and Path, Edits, Replaced, Results), which callers will depend on.